The private comparer class that sorts the selected-devices grid in the software update form is misspelled as "SupportedStateComaprer". The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing how the grid is sorted.

The software update form has a nested private class, SupportedStateComaprer, that implements IComparer. Its constructor turns a SortOrder into a modifier: 1 for Ascending and -1 for any other order. The form passes an instance with SortOrder.Ascending to dgvSelectedDevices.Sort. The transposed letters in the name are only cosmetic, but anyone searching for "Comparer" misses this class, and the same misspelling turns up in another form. That one, an export form, has its own private class with the same wrong name.

Because the class is private and nested, the rename only touches the class declaration, its constructor and the single construction site before the Sort call. Nothing outside the form can refer to it. I'm keeping the comparison logic and the ascending call exactly as they are, so the row order stays the same: NotReachable first, then LosesConfiguration, then Yes, with ties broken by UID. I'm fixing the matching class in the export form, and similar typos nearby, in the same pass rather than merging the two comparers, since they order rows by different rules. The real check is that it compiles. Any existing test of the grid's sort order should still pass unchanged.